When the ad controller is initialised more than once in a session, its saved-data keys keep growing, because each call appends the game id onto the previous key again, for example "AdVarsXX" becomes "AdVarsXXXX". After the second initialisation, saved ad variables, install date and bets are looked up under the wrong names and appear lost. Repeated initialisation should always use the same keys for a given game id.

Right now MainKey, InstallDateKey and BetsKey are mutable statics that start as "AdVars", "AdInstallDate" and "AdBets". The init method rebuilds each one by formatting the current value with gameId. The first call gives the intended suffixed key. Any later call, such as a scene reload or a second init with the same or a different gameId, stacks another suffix on top. LoadVariables then reads entries that don't exist, and later saves write under the growing names. Because the fields are static, they survive across instances, so this happens even when a new controller object does the init.

The fix is to keep the unsuffixed names as constants and always build the live keys from those bases, never from the current value. I'm keeping the three statics so every other use in the class stays as it is. They still default to the base names, so any read made before init sees the same keys as today. Time1DayShowedKey and Time5DayShowedKey are never suffixed there, so I leave them alone. A test should init twice with the same gameId and assert each key equals base plus gameId. It should also init with a different gameId and check that the key holds only that id.